The tax-form period fields ("Obdobje od"/"Obdobje do") and the merger/division date fields ("Datum združitve ali delitve") are calendar dates, but they are currently formatted as general dates. They should be treated as dates without a time component, so that rendering, input and export never show or carry a time portion. This should hold consistently across the DDPO and DDD form versions.

In this class, PeriodStart and PeriodEnd are nullable DateTime properties marked with Format(FormatTypeEnum.Date). The same marking is used on the period and merger-date properties across the other DDPO and DDD versions. These values are pure calendar days, so formatting them with the general Date type is probably what lets a time part appear or leak into output. I will switch them to FormatTypeEnum.DateWithoutTime. That is a declarative change, and whatever consumes the Format attribute picks it up. The alternative is truncating the value in the setters, but that would change stored values rather than presentation, so I prefer the attribute. I leave the Caption and XmlElement attributes as they are, and I keep Required where it is already set.

For consistency, every sibling version gets the same substitution. The nearby number-to-decimal format change on the quantity field is not part of that sweep. I still need to check how the formatter and serializer handle DateWithoutTime for null values. A test should set a value that has a nonzero time and assert that the formatted output holds only the date. It should also confirm that nulls are still accepted.